The trampoline pad in the course pattern is placed with road-following turned on but otherwise uses whatever launch settings the Trampoline component defaults to. Its jump should be tuned for this run, clearing about 4 m at the run's top speed of 30 m/s (roughly twice a swipe-up jump), so that it plays predictably rather than depending on defaults.

Right now the "Trampoline" pattern builds a pad box, adds a Trampoline component and only sets followRoad to true. The launch strength, the speed it assumes and the gravity it launches against are left at the component's defaults. I haven't checked what those defaults are, but they are probably not matched to this level. I want the pad's arc to line up with the Player's own jump physics. With the Player's counter-gravity of 5, a 20 m/s rise under a gravity of 10 tops out near 4 m, which is twice the 2 m swipe-up jump, and 30 m/s is the run's top speed.

I'll keep the component in a local variable so I can set impulse, speed and gravity next to followRoad, and add a short comment explaining where the numbers come from so later tuning has a reference. I'm setting the values here per level rather than changing the component's defaults, so other scenes that use Trampoline keep their behaviour. The box's position and size stay the same. A test should check that the pad spawned by this pattern has followRoad true, impulse 20, speed 30 and gravity 10.